If a player starts the rewarded video from the revive offer after a crash and then closes it without watching to the end, the revive offer never lapses, so the game-over screen never comes. An unwatched ad should let the offer run out and show game over, as it does when no ad is taken.

Today `ShowRewardedVideo` sets `revive` before the ad plays. That keeps `Retry` from closing the revive panel while the ad is on screen, and it stops coroutines so a pending game-over sequence halts. But `Retry` only closes the offer when `retryCounter >= 6 && !revive`. Nothing clears `revive` when the ad is dismissed without a reward, so once the counter passes six the panel stays up forever. On Android the next `Retry` tick probably arrives only after the ad has closed, so one tick of grace is all the ad needs. I'll have the else branch of `Retry` reset `revive` to false on each tick. A started ad then holds the offer for exactly one more tick, and a later tick with no reward lets it lapse. I'll update the comments on `ShowRewardedVideo` and `Retry` to match.

The existing theory covers a loaded video and a missing video. I'll add a case that has a loaded video, then marks it unloaded and calls `ShowRewardedVideo` without granting the reward. The test should then see no game-over panel early on, and the panel should appear after further running, just as in the plain loaded case.